Validating an entered payment amount never looks at change. Apart from the cheque-credit check, every payment is accepted, including one that would give change the rules do not allow, such as excess on a card or cheque. Today the change rule is applied only when a caller runs FormaPagamento.VerificarPermissaoTrocoVenda separately, as the cash-sale test does before validating. Payment validation should refuse an amount whose change is not permitted, for whichever operation is being paid: a sale, a receipt, a settlement or a payment-form swap. Otherwise a payment can be taken that breaks the change rules.

Today PDV.ValidarValorPagamento only does real work when the payment class is Cheque. On a started sale with a determining cheque credit balance and a positive payment-form Id in the profile, it checks the amount against the cheque credit. Every other path falls through to return true. The change rule lives in FormaPagamento.VerificarPermissaoTrocoVenda, which takes the class, the entered value, the payments already on the operation, its total and its Id. Nothing in validation calls it, so the cash-sale test has to call it by hand before ValidarValorPagamento. Any other caller that skips that step accepts change it should not.

I am putting the call inside ValidarValorPagamento, after the cheque block, so the cheque-credit check can still refuse first. I pick the operation by the first match: a started VendaAtual (ValorTotalLiquido), then ReceitaAtual (Valor), then QuitacaoAtual (ValorTotal), then TrocaFormasPgtoAtual (ValorTotal). Each passes its own Pagamentos list and Id, and true is still returned when none applies. I could have left the check to each screen, but then it can be forgotten, which is the problem now. The out values for allowed card and cheque change are discarded here. AtribuirTrocoPorFormasPagamento is meant to use those amounts, so I still need to confirm VerificarPermissaoTrocoVenda records them itself and doesn't rely on the caller. The precedence also needs a look, in case a started sale could coexist with another open operation.

In the test, the direct VerificarPermissaoTrocoVenda call on the open sale goes. ValidarValorPagamento with 50.00 in cash must still pass. The test should also pin down the result: the payment stays 50.00 with 16.00 change, and the drawer's DinheiroContabil for the last Caixa is 34.00, the amount received less the change.